The prize split section of the Set Up Tourney page lacks a presets table, so users cannot pick a ready-made payout split for the current number of places paid. They have to type every percentage by hand. I want a "Presets" heading with four rows, each showing a label, its percentages and an Apply button. The rows should follow the current places paid and percentages. Pressing Apply should set the prize split to that row's percentages. A click that carries no usable percentages must leave the existing split unchanged instead of wiping it.

This view already declares the presets heading, the table and its label, percentage and button arrays. It also has UpdatePrizePercentagesPresetsTable, which suspends and resumes layout around its work on the table. Nothing builds that table, though, and nothing handles an Apply press. I need a builder that the page's layout code calls and a click handler. The builder creates the heading through Theme2.HeadingDivider, indents it by 3 plus PaddingLeftRight like the other panels, and sets up four rows of label, percentages and button. Column widths are -1, -2, -1, so the percentages get the widest share. The percentages text gets a normal and a slightly smaller font size, probably so the updater can shrink long splits.

The table has to refresh whenever PrizeCount or Percentages changes on _payoutCalculatorModel. I bind both properties to one XDelayedTask of 100 ms rather than calling the updater straight from each binding. A count change is normally followed at once by a percentages change, and the delay merges those into a single rebuild. I still call the updater once directly at the end of the builder, so the table is filled before any change arrives. There is a related ordering problem in the model. It set Percentages before PrizeCount, so anything listening to Percentages read the old count. I am moving PrizeCount first there, which keeps the table's view of the two values consistent.

For Apply, the model's UserAppliesPresetPercentages used to take an invariant CSV string and parse it with XDecimal1.ListFromInvariantString. Turning the numbers into text and back for a value that is already an array is a round trip with no purpose. The signature is changing to take XDecimal1[]. Each button keeps its preset's array as a "Percentages" property, probably set by UpdatePrizePercentagesPresetsTable when it fills the rows. OnPresetApplyClicked reads that property with GetProperty. The click lambda passes the sender cast with "as XCustomButton", so I check it with XLog.AssertArgumentNotNull. I will confirm that the updater really stores the array under that property name.

Edge cases: the button might not be an XCustomButton, or the property might be missing, null or empty. The old model method silently returned on null or empty input. I now reject that case in the handler with an XLog.Assert before calling the model, so a mistake gets logged instead of clearing the split. Whether the model still guards empty arrays itself is something I need to look at. Callers of the old string overload elsewhere also need checking and updating.

A test should open the Set Up Tourney page and find an Apply button in the presets table. It should tap the button, as the existing tests do with Notify and a Click event, and assert that the model's Percentages equal that button's stored array. A second check should change PrizeCount, wait past the 100 ms delay, and confirm that the row percentages now have the new count's length.